USB devices that report no display name, or watched entries registered with a null device name, make device matching throw. A device without a display name cannot be bound even when its VID/PID entry has no name filter. Null should behave like an empty name on either side.

When a device connects, the code reads VendorId and ProductId, defaulting each to 0. It then loops over _deviceItems and binds the first entry whose Vid and Pid match and whose DeviceName is a prefix of the device's DisplayName. DisplayName is used as it comes, so a null display name throws on StartsWith. The existing comment already admits this. A null registered DeviceName passed into StartsWith probably throws as well. An empty registered name works today, because every string starts with "".

I'll treat null as "" on both sides. A null registered name then matches any display name, just like an empty one. A device with no display name matches only entries whose name is empty or null. I prefer this to skipping nameless devices, because VID/PID-only registrations should still bind them. The comment gets updated to match. The test should plug a device with a display name, register it with a null name, and assert that it echoes. The existing non-matching cases should still be ignored.